The catalog/manifest writer code is hard to read because of poor local variable names. A misspelled "exrtactedInfo" is used when looking for the catalog inside an extracted cab. A generic "node1" is reused for the Manifest node and as the loop variable in the three methods that copy inventory-collection, bundle and component nodes into the destination document, next to an equally vague "node". Readers have to work out what each variable holds. Please rename these locals to say what they are, with no change in behaviour, so the code is easier to review and maintain.

The cab-handling path builds a FileInfo for the extracted Catalog.xml. If that file does not exist, it tries the cab's base name with ".xml". If neither exists, it throws FileNotFoundException. The variable that holds the FileInfo is spelled "exrtactedInfo", a plain typo. It is assigned twice, and its Exists property is checked twice. I will rename it to extractedInfo everywhere in that block. The lookup order and the exception stay exactly as they are.

The manifest-reading code loads strTarget into an XmlDocument and selects "./Manifest" into node1. It throws ArgumentException when that node is null. It then reads the attributes: dateTime is required and throws if missing, while releaseID, baseLocation and name are each read only when present. Calling this node manifestNode says what it is. While renaming, I also see that strDateTime is a temporary used only once, to assign m_strDate. Assigning manifestNode.Attributes["dateTime"].Value straight into m_strDate does the same thing. If the attribute is missing, the indexer returns null and dereferencing .Value still throws at that same statement, so the comment about a missing dateTime throwing remains true. The null checks on the optional attributes stay as they are.

The three merge helpers have the same pattern. Each gets the root's OwnerDocument and loops over a node list (invColNodes, bundleNodes, componentNodes). Each imports every node deeply with ImportNode(..., true) and appends the result to root. In all three, the loop variable is node1 and the imported copy is node. That pairing is easy to mix up, and mixing them up matters: appending the source node instead of the imported one would fail, because it belongs to another document. I will name the loop variables invColNode, bundleNode and componentNode, and the copies importedNode. The names then show which node is foreign and which one belongs to doc.

I thought about going further. I could pull the three near-identical loops into one shared helper, or fix the "argumenty" typo in a comment nearby. But the request is a rename with no behaviour change. Merging the helpers would change the method structure and make the review wider. So I am keeping to local identifiers and the one redundant temporary. I also considered renaming the private fields such as m_strDate. They may be used elsewhere in the class or through reflection or serialization, so they stay put. All the renamed identifiers are locals or loop variables, so nothing outside these methods can refer to them. I still need to check that no other local named manifestNode or importedNode already exists in the same scopes, to avoid a shadowing compile error.

Edge cases are unchanged by construction. The cab lookup still prefers Catalog.xml over the base-name file. A missing Manifest element still raises ArgumentException with the same message. A missing dateTime still throws at the point where m_strDate is assigned. Empty node lists still append nothing. Some lines in the file mix tabs and spaces. I will keep each edited line's existing indentation so the change shows up as pure renames.

Tests should show that behaviour is identical before and after. A manifest with all attributes should fill m_strDate, m_strReleaseID, m_strBaseLocation and m_strName. A manifest without the optional attributes should leave those three fields at their earlier values. XML without a Manifest node should throw ArgumentException, and one without dateTime should still throw. A cab containing only <basename>.xml should still be found, and a cab with neither file should raise FileNotFoundException. For the merge helpers, the destination root should end up with deep copies of every source node, in order, owned by the destination document.